The forgot-password security-question view model still switches on `SecurityQuestionRetrievalStatus.Ok` and `SecurityQuestionValidationResult.Ok`. Those enums now name their success member `Success`, so this file no longer compiles against them. The view model must build again and keep showing no message on success.

This view model turns two server results into user-facing text. For a retrieval status it returns a localized string for cases such as an expired link or a missing user. For a validation result it does the same for an expired link, a link that no longer exists, or a disabled account. In both mappers the success member returns `string.Empty`, and anything unlisted falls through to the formatted `Generic_UnhandledCaseFormatText`. The success members of both enums are now named `Success`, the same name used for the reset-password, forgotten-password update and registration verification results, so the references to `Ok` have to be renamed. Adding a compatibility alias on the enums is the other option, but it would bring back the mixed naming the rename is meant to remove.

Only the case labels change. The empty-string result and the other branches stay as they are. A test could feed `Success` to each mapper and assert that it returns an empty string rather than the unhandled-case text. That would catch a success value quietly landing in the default branch.